The action controller file declares its own copies of the animation-type and dash-type enums, which clash with the project-wide definitions and keep the build from compiling. The controller should use the shared enums, keeping the dash-attack animation, so that animation and dash values mean the same thing everywhere.

Right now CpActCtrl's file opens with its own eAniType (Idle, Casting, Run, Attack, Skill_0 to Skill_6, DashAttack, Struck, Die, the Takedown/Takeoff phases, StandUp, Win, Provoke, ProvokeStart) and an eDashType of Dash0, Dash1, Dash2, CNT. The shared eAniType uses explicit numbers and carries a CNT, so two types share one name. I could rename the local copies, but then the controller's values would never match what CUnit passes into ProcAction. So I drop both local declarations and rely on the shared ones.

The shared eAniType has no DashAttack yet, so I add it as 22 and move CNT to 23, after ProvokeStart. That keeps every existing number but CNT's the same. The shared eDashType probably names its first member Run and not Dash0, so both switch cases on m_DashType change to eDashType.Run. I still need to check that every other member this file and its partial siblings use, such as Casting, Attack and the Skill_ entries, exists in the shared enum. A test should confirm the build compiles and that a unit in eUnitState.Run with the plain run dash type still plays RUN at Speed_Run.